The stored-jobs command code (start, pause, stop, owner checks, job-definition state updates, FIFO draining) still refers to return-code and message-type names that the rest of the application no longer uses. Elsewhere, ScanPack results are checked against OK and ERROR, and log messages use Info, Error and Warning. Because of this mismatch the stored-jobs code no longer builds against the shared ScanPack helper and event types. It needs to use the current names with the same behaviour, so the project compiles again and stored-jobs results and log entries match what the rest of the application reports.

Today every scanner call in the stored-jobs command code is checked against ScanPackHelper.SPK_RC.success, and failures are produced with SPK_RC.failure. This covers SetJobDefState before output starts and when stopping, the GetScannerOwner checks, ExitOutput on abort, scanPack.Pause, the GetBytesInFifo loop and CreateScanPackCommandResult. The private helpers return those same two values: TryGetJobDefStateXmlValue, UpdateLocalJobDefState when the state node is missing, and SaveJobDefToScanner from its boolean result. ScannerCommandResult.Success and Failure tag their messages with EventsMsgType.information and EventsMsgType.error.

The other code I am touching at the same time already uses SPK_RC.OK and treats it as the success code. The fieldbus check now compares the error return code to SPK_RC.OK where it used to compare to ECode0, and the backup code tests rc against SPK_RC.OK. On the event side, the welding and fieldbus code log with EventsMsgType.Warning, Info and JobExecution. The spellings this file uses no longer line up with that, so this file has to follow.

I am renaming in place instead of adding aliases. I could put the old member names back as duplicates in the enums, or write small local constants that map success to OK. Both options would leave two spellings for the same value and let the mismatch creep back. Since the callers around this file are moving to the new names, the simplest and most consistent fix is to change each comparison and return to OK or ERROR, and each message type to Info or Error. The control flow stays exactly the same. Start still refuses to enable output if the job-definition update fails. Abort still skips the pause when ExitOutput fails. Stop still pauses, drains the FIFO, and only then writes the stopped state. SetJobDefState still reports success without writing when the job definition is not on the scanner.

A few details need checking. ERROR has to be the right general failure value for the local helper paths. They only need some non-OK code, and CreateScanPackCommandResult and the other checks only test for equality with OK, so any non-OK value gives the same outcome. The failure messages format rc into the resource strings, so the text users see changes from the old member names to OK or ERROR and whatever other codes the enum has. I should confirm that no log parsing or documentation depends on the old words. I also need to make sure Info and Error mean the same severity the old information and error did wherever ScannerCommandResult's message type is turned into a log entry.

Other code may also still use success, failure, information or error against these types. Further files are already changing, and I will let the compiler list any remaining references instead of guessing. I will not add or remove any checks while doing this.

Tests should pin down the behaviour, not the spelling. CreateScanPackCommandResult should give a succeeded result with the Info type for OK, and a failed one with the Error type and the command and code in the message for anything else. TryGetJobDefStateXmlValue should return ERROR for a state with no XML value. UpdateLocalJobDefState should return ERROR when the state node is missing, and OK after saving the new value. ScannerCommandResult.Success and Failure should carry Info and Error respectively.